The warehouse UI forms carry many using directives for namespaces they no longer reference, such as report, report-form and utility enum namespaces. This clutter obscures real dependencies and makes cleanup harder, so each file's usings should be cut down to what it actually uses.

In this form the usings for SelraRio.Report, Reports.ReportForm and Utility.Enum appear to be left over from earlier work. I believe no type in the body resolves through them, though I still need to confirm that with the compiler or IDE and not just by reading. Reports, Utility.Classes and SharedLibrary.Enum stay, because they are probably still in use. The same leftover usings show up across many WarehouseUI files, so I'm doing one sweep over all of them instead of touching a single form. A couple of those files also have malformed "using static" lines pointing at namespaces. I'm changing those to plain usings rather than deleting them.

The main risk is an extension method or an ambiguous type name that silently depended on a removed namespace. The compiler would catch a missing one, but a change in overload resolution is harder to spot. The check that matters is a clean build with no new errors, and no changes in which types or extension methods get picked. Behaviour should not change at all.